In the UI test helpers, the code that answers dialogs as they pop up has two problems. It treats a window that was already open before the call, such as the main form, as a new dialog, so answers go to the wrong window. Also, when an answer step throws, for example a failed assertion inside a dialog, the failure is lost and the dialog stays open. The test should fail with that exception, the dialog should close, and the test should not hang.

Today Answer starts with an empty seen list. On the first timer tick, every form in Application.OpenForms counts as new, including the main form the test just built, and it takes the first answer. The reply is queued with BeginInvoke on the form and nothing wraps it. If it throws, the exception goes to the message loop and not to the test. The modal dialog then stays open, so the code that opened it never returns and Run's done.Wait() probably blocks. To fix the first problem I seed seen with the forms open when Answer is called, so only windows that appear later count.

For the second, I catch the exception inside the queued reply, capture it as an ExceptionDispatchInfo in a module-level answerFailure field, and close the window so the modal call unwinds. Run clears answerFailure at the start and rethrows it after done.Wait(), before the body's own failure, because the reply's exception is the real cause and anything after it is probably a result of it. A shared field is fine because each Run waits for its own work to finish. Tests should check that a throwing reply fails the Run instead of hanging, and that a form open before Answer is never answered.